Starting a second photo transfer after one has been cancelled does not work as expected. A fresh transmitter is built on every access, a cancelled token carries over, and a stalled write can leave its timer running. Repeated transfers in the same session should behave like the first one, and cancelling one transfer must not doom the next.

The Instance getter of HttpPhotosTransmitter assigns a new object to m_instance on every call. So it is not a singleton at all, and any state or event subscriptions are lost between accesses. I make it lazy, creating the object only when m_instance is null. That choice has a side effect: the transmitter now outlives one transfer. A CancellationTokenSource cancelled earlier stays cancelled, so TransferPhotos would start with a token that is already cancelled. I replace the source when IsCancellationRequested is true rather than resetting it, because a CancellationTokenSource cannot be un-cancelled.

In the write path, myTimer is started before m_requestStream.Write and stopped only after it returns. If Write throws, the timer keeps running and is never disposed. A try/finally stops and disposes it in every case. Because the transmitter persists, the activity has to unsubscribe its handlers in OnDestroy. It also needs a look to make sure it reports failures from OnCreate. Tests should cancel a transfer, start another one on the same instance and check that it proceeds, and force Write to throw to check that the timer stops.